The MF232 serial link misbehaves in several ways. A reply whose carriage return lands exactly on the 128th byte is thrown away, although it fits the buffer. An "Rstc" reply never raises ResetTCEvent. Opening a port that is already open leaves the old receive thread running. Commands still queued when the port closes are sent after it reopens. Disposing the link leaves the OS port open. Each of these should be fixed and pinned by tests that drive the link over a real loopback connection, so regressions in framing and lifecycle show up.

Today the receive path increments rxBufP after storing each byte and drops the partial frame as soon as rxBufP exceeds RX_BUFFER_SIZE - 1. The check ignores okMessage. So when the carriage return is the 128th byte, the frame is already complete, but the same byte pushes the counter over the limit and the frame is discarded along with the port input. The fix is to discard only when no carriage return has arrived, adding !okMessage to the condition. The comment should then say that a frame ending on the 128th byte is kept. Shrinking the limit by one would be the wrong fix, because it would change what "fits" means instead of fixing the order of the checks.

The missing ResetTCEvent is a dispatch gap. The switch over CMNDS has cases for RESET_FACTORY and RESET_CALI but none for RESET_TEMPCOMP, so an "Rstc" frame never reaches OnResetTCEvent. It needs its own case.

The lifecycle is the larger problem. Open closes mPort if it is open, and the comment relies on the send thread seeing IsOpen go false. The receive thread, though, waits on messageEvent and does not check the port, so it outlives the reopen, and two receive threads end up draining one queue. Rather than teaching that thread to watch the port, Open should call Close, which already aborts SendQueueThread and ReceiveQueueThread before closing the port. Close also has to empty mSendQueue and mReceiveQueue, or the commands queued before the close go out on the new connection. Dispose aborts the threads but never closes mPort, so it should close the port when it is open.

The queues are plain Queue instances touched from several threads. The DataReceived handler enqueues while the receive thread dequeues, and callers of ReadMeter enqueue while the send thread dequeues. Now that Close also clears them, every Enqueue, Dequeue and Clear should run under a lock on the queue itself. The send loop should take its message inside the lock and do the port write outside it, so a slow write never blocks callers.

For the tests, I want a small helper that plays the far end of the line. It listens on loopback, passes the address to an open callback, accepts the connection, and can write raw bytes, send a framed text with its CRC from MeterStandIn.Program.Crc, or read back one frame without its CRC and carriage return. The existing broken-CRC test, which must still arrive as ERRR with empty data, fits into this helper.

The first test should pin three things on one connection: the broken CRC, that Rstc reaches ResetTCEvent, and that a "Vern" frame with 121 digits comes through VersionNumberEvent intact. That frame is 125 characters, plus two CRC bytes, plus the carriage return at byte 128. The second test should queue five "Vern" reads, close, and reopen. The first frame read on the new line must then be "?Srnm", not a stale Vern. Next it opens a third line over the open port and waits until the old ReceiveQueueThread, fetched by reflection through the private "mf" field, is no longer alive. Finally it opens a separate MF232, disposes it, and asserts that IsOpen is false.